Setting the server time currently shifts the estimated server run time, and setting the run time shifts the estimated server time. Both extrapolate from one shared client timestamp, so an unrelated update breaks the other reading. Each value should keep advancing from the moment it was itself last set, without being re-based by the other.

Right now both the `curServerTime` and `curServerRunTime` setters write `UnityEngine.Time.unscaledTime` into the single field `_lastedClientTime`. Both getters add elapsed client time since that stamp to their stored base. `curServerRunTime` adds milliseconds since the stamp to `_lastedServerRunTime`. So when a new server time arrives, the run-time estimate jumps back to its last stored base. The elapsed time since the run time was really set is lost. The existing comment even admits this: setting either value re-bases the estimate for the other. That is the bug. Re-sending the run time along with every server time would only hide it. It is cleaner to give the run time its own timestamp.

I'm adding `_lastedClientRunTime`. The run-time setter stamps it and the run-time getter measures elapsed time from it. `_lastedClientTime` now belongs to the server time alone, and I'm rewording its comment to say so. The `curServerTime` getter needs a quick check to confirm it still reads `_lastedClientTime` and is unaffected. A test should let time pass after both values are set, then assign a new `curServerTime`. It should then assert that `curServerRunTime` still includes the full elapsed time rather than snapping back to its old base.